Binding a phone number or email to an account does nothing useful right now. Both entry points just show a "not supported" message and finish as unbound. The passport gateway can now bind an account once the player gives a verification code and their login password, so players should get a real bind screen. On it they can request a code, enter it with their password, bind, or back out. The caller should be told whether the bind succeeded.

Today CommonPhoneVerifyView has only the phone and code input fields, a completion event, and a Show path that calls AccountSdk.Instance.BindPhone(). Its summary says the gateway gives no SMS service. On the utility side, BindPhoneNumberPanel and BindEmailPanel call NotServed and then done(false), so nothing ever reaches this view. The gateway now exposes auth/bind, which takes a bind type, a credential and a code. I plan to reuse this view as the bind panel for both phone and email rather than build a separate email view. Only the channel differs, so I add a Bind(type, done) entry point. It adds a password field and send/bind/exit buttons, and wires the buttons' listeners at runtime.

Send-code goes through the existing SendSmsRequest with SmsTypes.SmsBindPhone and the passed type, and shows the result as a hint. Bind sends the account and password joined by a newline as the credential, plus the code, to a new Api.BindRequest. That request should write the bound phone or email back onto the current user when it succeeds. On failure the panel stays open so the player can retry. On success, or on exit, it destroys itself and reports true or false. The utility side has to instantiate a "BindView" prefab that carries this component, and that prefab also has to be registered. A test should check three things: a failed bind leaves the panel up and does not call done, a success calls done(true) once, and exit calls done(false).